When a recording stops, the recording panel reports the outcome to the user rating panel using the old action names RECORDED and FAILED_RECORDING. The rating actions are being renamed so the two cases read clearly as a finished recording that succeeded or failed. This file should report under the new names, or the rating prompt logic will not register recordings at all. It also still pulls in a few namespaces it no longer uses.

After a recording stops, and once FinishRecordingProgressor has run when the clip is not set as active, the panel calls UserRatingPanel.TrackActionAndTryShowPanel. It passes UserRatingActions.RECORDED when recordingStoppedSuccessfully is true and UserRatingActions.FAILED_RECORDING when it is false. The UserRatingActions set is being renamed to RECORDING_FINISHED_SUCCESS and RECORDING_FINISHED_FAILED. That means the old names must go from this call, or the build breaks.

The branch on recordingStoppedSuccessfully stays exactly as it is. Only the two enum values change, so success and failure still map one-to-one. I should still search the project for any other uses of the old names, such as other callers, serialized values or analytics keys that hold the old strings. I'm also dropping the unused Studio2.Scripts.UI.ViewModels and StudioRuntimes.FileAPI.AnalyticsAPI usings as part of the same using cleanup in other files. A test should check that a successful stop tracks the success action and a failed stop tracks the failed action.